Pages outside DravaTor.C reach C.Security's print key, credentials key, IV, query string and QS decryption through pass-through members on the outer DravaTor.Security class. These duplicates hide the real owner and invite drift. The print template page should read its query-string values straight from C.Security.

Today the print template page decrypts "temp", "viewpage", "form" and "id" with Security.QS and Security.key_Print. Inside namespace DravaTor.Templates, Security resolves to DravaTor.Security. That class forwards QS, key_Print, IV, the other keys and QueryString to C.Security. The forwarding block exists because C.Security hides the outer names, so pages outside DravaTor.C needed some way to reach them. I am deleting that block, which breaks every caller that still uses the short name for these members. I could keep the wrappers and mark them obsolete, but that leaves two ways to get the same key.

In this file I qualify each call as C.Security.QS and C.Security.key_Print. From DravaTor.Templates, the name C should resolve through the enclosing DravaTor namespace. I still need to check that no nearer C shadows it. Decryption behaviour stays the same, since the wrappers only forwarded. The other print pages, the login check using QueryString, and the request-key form need the same qualification. Security.Decrypt and Encrypt remain on the outer class. A build proves that every caller is covered. A test should pin down that the print page still parses viewpage, form and id and loads the template.